In the built game scene, the colour tables for the info bars and the goalkeeper are only sized, not given real colours. Any text the game tints from them ends up with zero alpha and is invisible, which a test checking a visible ball counter would catch. The later per-mode start-info texts also sit loose, not under the start-info panel that shows them. Both should match how the game really looks.

At present this scene gives `gp.colorInfoBars` (5) and `gp.colorGK` (8) their lengths through the shared `Fill`/`Sizes` call. For a colour array that probably leaves every entry at the default, which is transparent black. So whatever GamePlay copies from these arrays into a `Text` colour becomes invisible. The counter test that now asserts alpha 1 would fail for that reason and not for any game logic. I assign them with `Colors (n)` instead, which runs from white to red, and drop them from the `Sizes` list so they are not filled twice. Keeping them in `Fill` and patching the entries afterwards would be clumsier. The other game scene gets the same treatment for `colorPlayer`/`colorGK`, so the two scenes agree. The lengths stay at 5 and 8.

I also nest `startInfoModes` 5 through 9 under `startInfoModes4` using `Under` and `Range`. That probably mirrors the game, where the mode-specific info texts hang under one shared panel. Then `Shown` reflects the parent panel being active as well, not just the child's own flag. I still need to check whether `Range` includes its upper bound, so that index 9, `missionInfoText`'s parent, is covered. The test should pin this down: start a Crossbar game with the tutorial already seen, expect `startInfoModes8` to show until skip is clicked, and then check that the Arcade counter shows "6".